Saving a model view to a path fails or produces wrong names when a folder in the path contains a dot (for example "C:\my.projects\out"), because the path is mistaken for a file name. The base name taken from the current model can also come out wrong. When copying the view images fails, the save still reports success. Saving should treat dotted folders as folders, derive the correct base name, and report failure if the images cannot be copied.

Right now the save routine decides whether FilePath names a file by calling FilePath.IndexOf('.'), so any dot anywhere counts, including one inside a directory name. The fallback base name comes from sviewControl.ReadFilePath cut at its first dot, which breaks the same way: with a dot in a parent folder, the name is cut short before the last separator is found, and that search then fails or lands on the wrong segment. I want to treat FilePath as a file only when its last dot comes after the last backslash or forward slash. That keeps the existing tmp != -1 branch structure, and it avoids a larger rewrite with Path helpers that would shift behaviour elsewhere. For the base name, I strip the directory from ReadFilePath first and then cut at the first dot of the remaining segment. A name like "a.b.svl" still becomes "a", which is what happens today, and a name with no dot stays whole.

Second, CopyDirectory currently swallows every exception in its catch block, so a failed image copy still ends with return true. I'll rethrow there and catch the error at the call site, where the routine returns false. I should check whether CopyDirectory has other callers that relied on the silent catch. Tests should cover a dotted folder path, a dotted folder in ReadFilePath, a read path with no extension, and an image copy that fails and makes the save return false.